In the karigar T-format account report, a row can pair a process entry on the left with a karigar voucher on the right. Double-clicking the left half opens the right entry's type instead of its own. Each half should open its own entry in the correct form.

The report's typed dataset table, tbl_GetAccountDetailsForAccounts, has only one PRTypeID column and one RefType column for each row. When ProcessSearch pairs a right-hand entry onto an existing row, it writes its J-prefixed values and JRecID. It also overwrites the shared PayMode, PRTypeID, RefType, DataType and IsOrnament. So the double-click dispatch reads the right entry's RefType and PRTypeID even for a click on the left half. It then combines them with the left RecID, which probably opens the wrong form or a mismatched record. The fix gives the right entry its own type columns, JRefType and JPRTypeID, typed like the existing RefType and PRTypeID. ProcessSearch should write the right entry's values there and stop clobbering the left ones.

The double-click handler then has to pick JRefType and JPRTypeID for columns past index 11. I still need to check that it does. The same goes for Print, which rebuilds dtCrDB and should still work with the extra columns. PayMode, DataType and IsOrnament stay shared. The test should build one process issue and one karigar voucher on the same day, find their paired row, and double-click RecNo and then gcRecNo. It should assert that frmProcessNew opens with the process id and frmKarigarIRCombine opens with the voucher id.